Once a character has died, further hits still reach it. It can call Die again, and the hit still goes to DoReceiveDamage. A dead character should simply ignore any damage that comes in after its death, so death handling happens only once and corpses don't react to hits.

Right now ReceiveDamage checks whether HP is at or below zero and calls Die if so. Then it still forwards the hit to DoReceiveDamage. Nothing checks whether the character has already died, so every hit on a dead character runs Die again. Each of those hits also reaches the subclass's damage handling. Depending on what Die and the subclass overrides do, that could mean repeated death effects, animations or score events. I haven't confirmed which of these actually happens.

The simplest fix is to return early at the top of ReceiveDamage when IsDied is already true. Putting the guard there covers both Die and DoReceiveDamage at once, so I don't have to make every Die implementation idempotent. I'm assuming IsDied is set by Die; I still need to check that. The existing behaviour stays as it is: the first hit that arrives at zero HP still calls Die and still passes through to DoReceiveDamage. I'll update the header comment to say that later hits are ignored. A test should pin down that the first hit at zero HP triggers Die once and that any hit after that triggers neither Die nor DoReceiveDamage.